The code refers to "no particular ear" and "both ears" through several different EarSide names: Unknown, Undefined, NoSide, BiNoSide, Binaural, Bilateral and others. This inconsistency makes screens hard to read and easy to get wrong. Every screen that shows one shared panel should use one agreed name for it.

In this view model, AddInteractionContentsForConcernedSide builds one vertical items view model. It adds it to interactionContentsPerSide under EarSide.Unknown, because the message text already names the side. Sibling screens express the same idea in other ways. Some use Unknown, an ExpressFit screen uses Undefined, and firmware update uses NoSide. "Both ears" is spread across BiNoSide, Binaural and Bilateral. This is the cause of the confusion. The way forward is a single vocabulary: None for "no specific side", Both for "both ears", and Left and Right for single ears. I'll use the renamed members rather than keep aliases, so the old names cannot creep back in.

For this file, the panel key and the doc comment both move from Unknown to None. The shared-panel behaviour stays the same. Other callers need the same update, including the mismatch screens, firmware update, and the ProductImageInfo default parameter. I still need to check what the code that reads interactionContentsPerSide expects for the shared key, because it is probably keyed on the old member. A test should confirm that this screen produces exactly one entry, keyed EarSide.None.